The rate label on aggregated attacks comes out wrong when one source produces a very large number of events, such as hundreds of thousands in an hour. Reported rates like "/hour" or "/day" must stay correct at that volume, because heavy attacks are exactly the ones operators need to read accurately.

AggregatedAttack builds RateLabel by multiplying the event count by 3600, for spans up to 3600 seconds, or by 86400, for longer spans, and then dividing by the span in seconds. Both operands are ints, so the product is computed in 32-bit arithmetic. 600000 × 3600 and 30000 × 86400 both exceed int.MaxValue, so the value silently wraps and the label shows a nonsense or negative rate. My fix is to make the constants long literals (3600L and 86400L), which widens the multiplication. Dividing before multiplying would avoid the overflow but loses precision to integer truncation. Switching to double or decimal would change how the numbers are formatted. Checked arithmetic would throw on exactly the inputs we care about. Widening keeps the current truncating output for every value that does not overflow today.

The test should cover both branches with counts just past the overflow point. That means 600000 events over 3600 seconds, expecting "600000/hour", and 30000 events over 7200 seconds, expecting "360000/day". I can set the span by putting every event at a fixed start and the last one at start plus the given seconds, then going through AggregatedAttack.FromGroup. I still need to check how a span of zero seconds is handled before this division.